The licensing registration guards its WPF page with a hand-rolled Windows check and a separate non-inlined helper, so the page type is never named on Linux where the tests run. This duplicates a concern the project probably already handles for pages in one shared place. Licensing should register its page the same way as everything else and stay one fluent chain, while Linux test runs still work.

Today AddLicensing registers ILicenseService, ILicenseScreen, ILicenseGate and LicenseViewModel in one chain. It then breaks off, checks OperatingSystem.IsWindows(), and calls a private AddPage marked with MethodImpl NoInlining. That helper exists only so the JIT never resolves LicensePage, and with it WPF, on a non-Windows machine. The trick works, but it is a second copy of platform handling that belongs with the page-registration helper. It also forces the System.Runtime.CompilerServices import and a separate return statement.

I'll end the chain with AddPages and a lambda that registers LicensePage as a singleton, then return the chain directly. I'm counting on AddPages to run the delegate only on Windows and to keep WPF from loading elsewhere. I still need to check that it does this, because a lambda body is compiled into its own method and is only JIT-compiled when it is called. With that in place, the private helper and the import can go. A test on Linux should build the collection through AddLicensing, confirm that ILicenseGate and LicenseViewModel resolve, and confirm that no LicensePage registration is present.